Atoms loaded from a PDB file are coloured by their atom name, not their element. A protein's alpha carbon, named "CA", therefore takes calcium's colour instead of carbon's. Bonds have the same problem.

CONECT records are also resolved by assuming atom serials start at 1 and run without gaps. Files whose serials start elsewhere connect the wrong atoms or fail outright. So do files that bond to atoms the loader does not read, such as hetero atoms.

Colours should follow the element, with the atom name used only when the element is missing. Bonds should link the atoms their serials name. Bonds to atoms that were not loaded should be dropped.

Right now each ATOM line's sphere gets AtomColor(S2[2]), which is the atom name field. In the CONECT branch, A1 and A2 are the parsed serials minus one, used directly as rows of atom[]. The bond halves are then coloured from atom[A,2], again the name. That breaks in two ways. The name is not the element: "CA" is an alpha carbon but looks like calcium. And the serial is not the row index. It only matches when serials start at 1 and every atom before it was stored. A file starting at serial 10 indexes past what was read. A CONECT pointing at a HETATM line that this loop never stores points at garbage or out of range.

For colour, I want the element symbol from columns 77–78 (Substring(76, 2), trimmed). Short lines would throw on that substring, so I only read it when the line is at least 78 characters. When it is absent or blank, I fall back to S2[2], so older, sparse files behave as before. I store the result in a new column, atom[atomNum, 8], and use it for both the sphere colour and the two bond colours. That keeps one source of truth. The atom array's allocation needs a look to make sure it has that ninth column.

For bonds, I build a dictionary from the trimmed serial in atom[atomNum, 1] to the row as atoms are read. CONECT then looks up both serials with TryGetValue and skips the record if either is unknown. I prefer this to subtracting an offset, which would still break on gaps or skipped hetero atoms. Silently skipping fits a viewer better than throwing. The lookup relies on atom[..., 1] trimming to the same text the CONECT split yields in S2[1] and S2[2], which is probably true but worth checking. Only the first partner of each CONECT line is still used.

A test should load a small protein fragment with serials starting at 10, element columns filled, and a HETATM calcium bonded to the alpha carbon. It should assert that the alpha carbon sphere gets carbon's grey. It should also assert that only the N–CA bond produces cylinder halves, two of them, placed at the expected position.